The copy-based save helpers for PNG and JPG leak their temporary texture whenever something goes wrong. If reading the source pixels, encoding, or writing the file throws, the method logs the error and returns false, but the intermediate Texture2D it created is never destroyed and lingers in memory. Screenshots and captures are saved often, so repeated failures (a bad path, a full disk, an unreadable texture) keep piling up orphaned textures. The temporary copy should be released on every exit, not only on success.

Right now SavePngCopy and SaveJpgCopy each declare saveTexure inside the try block. They build it as an RGB24 texture the size of the source, copy the pixels in with SetPixels and Apply, encode it, and write it with File.WriteAllBytes. DestroyImmediate runs only just before the successful return. Any exception after the allocation goes to the catch, which logs e.Message and returns false, so the texture is never freed. That covers GetPixels failing on a non-readable texture and also an IO error on write.

The simplest fix is to hoist saveTexure out of the try, initialise it to null, and do the destroy in a finally guarded by a null check. That releases it on success, on exception, and on any early return. There also seems to be an early return when the input texture is null, and at that point nothing has been allocated yet, so the null check matters. The alternative is to call DestroyImmediate in both the success path and the catch, but that duplicates code and still misses an early return that happens after allocation. A finally block handles all of these in one place. I'll keep the return values and logging as they are.

A related loader in another file is also being tightened so its WWW object gets disposed, so the cleanup is consistent across both files. For tests: saving to an invalid path should return false and leave no extra Texture2D alive. A successful save should still write the file and free the copy. A null input texture should return without calling DestroyImmediate on null.